Google translation breaks when the text contains characters like '&', '#' or '+'. They go into the request URL raw and get read as URL syntax, so the text is cut or altered. The reply also comes back with JSON escapes such as \" and \\ left in it. Text with these characters should translate faithfully, and the result should come back as plain text.

Right now the source text gets its line breaks swapped for <br/> and then goes into the query string as it is. An '&' starts a new parameter, '#' starts a fragment and '+' reads as a space, so Google sees a different text. On the way back, ExtractTranslationFromGoogleJSONResult undoes only \u003c and \u003e. Any other JSON escape, like \" or \\, stays literally in the translation. I'll escape the whole source with Uri.EscapeDataString after the <br/> substitution, so the tag itself gets encoded too. Google decodes it back to <br/>, which the reply handling already expects.

For the reply, I'd rather not keep adding one Replace per escape. Regex.Unescape handles \uXXXX, \", \\ and the rest in one pass. It covers the two existing cases, so the later "<br/>" to "\r\n" step still works. Its escape rules are not exactly JSON's, but they cover these ones. A test should translate text with '&' and quotes and check that both come back intact.